The device-assignment XML code in the topology scan classes is hard to follow. Two XmlElement locals carry numbered names, xmlElement2 and xmlElement3, which say nothing about what they hold. Loading the file also casts a variable to XmlDocument when the cast appears unneeded. This is a readability cleanup. The XML that gets written and read must stay exactly the same, but the save loop should make clear which element is the per-assignment node and which is the catalogue's semantic data.

In the save routine, each clsDeviceAssignment in m_List gets an element named CNODE appended to xmlRoot. Under it goes a "CatalogueNode" element carrying a name attribute and an integer support-level attribute. That catalogue node holds a "SemanticData" child filled from the catalogue match's SemanticIdList. A second "SemanticData" element, filled from ScanSemanticIdList, is appended to the CNODE element itself. Today the CNODE element lives in xmlElement2, and the catalogue's semantic data lives in xmlElement3. The generic xmlElement is reused for both the CatalogueNode and the scan SemanticData, so the numbered names make it easy to attach a child to the wrong parent by mistake.

I'll rename xmlElement2 to xmlNodeElement and xmlElement3 to xmlSemanticData, and update every use inside the loop. I'll keep xmlElement as the shared scratch variable rather than splitting it further. Its two uses are short and local, and a wider restructure would risk changing the element order. In the load path, the cast in ((XmlDocument)xml).Load(fl) looks redundant, so I'll call xml.Load(fl) directly. Before doing so I still need to confirm that xml is declared as XmlDocument. If it were declared as some wider type, dropping the cast would not compile. The surrounding try/catch stays as it is.

Nothing outside these methods should be affected, because these are local variables. A round-trip test should pin the behaviour down. It should save a list with at least two assignments and check that the output is unchanged. Each CNODE should contain a CatalogueNode with the expected name and support-level attributes and a nested SemanticData, followed by a sibling SemanticData holding the scan IDs. Loading that file back should give an equivalent list.